Code outside the SNMP browser has no simple, dependable way to resolve an OID against the MIB tree the loaded MIB files fill. Callers should get the deepest matching node, or simply nothing when no browser with a loaded tree exists, instead of failing.

The MIB tree lives only in the SNMP browser, as FormSnmpMan.MibTree, and FindNodeByOid on that form returns the deepest node an OID reaches. Any other caller has to reach through Program.SnmpManForm and repeat the guards itself. The form may never have been created, the user may have closed it so it is disposed, or the tree may have no nodes because no MIB files were loaded. Skipping any of these guards ends in a crash or a lookup against an empty tree. I could move the tree out of the form into a model of its own. That is the cleaner design but far too wide a change, so I plan a small class whose Find does the three checks, returns null when any of them fails, and otherwise defers to FindNodeByOid so the matching rules stay in one place.

Program probably needs to expose an instance, likely as Program.Oids, and I still need to check where that gets wired up. Tests should check that Find returns null when the form is missing, disposed or empty. They should also check that with a loaded tree it returns exactly what FindNodeByOid returns, including the deepest partial match for an OID that goes past the known nodes.